Across the menu and route-loading scripts, subscriptions to the shared asset bundle downloader and calls to Instantiate carry a lot of redundant ceremony. Every event hookup spells out an explicit delegate construction, and every clone is followed by an unnecessary cast. This makes the asset-loading code in LoadRouteAssets and its siblings noisy and harder to scan. The result should read as plain, idiomatic C#. Behaviour must not change: handlers still attach and detach on the same events at the same points, and the same objects are cloned and stored.

In LoadRouteAssets, InstantiateAbsentChapter subscribes LoadedFromLocal to downloadResultEvent and AllCompleted to DownloadResultCompletedEvent on MenuITS.assetBundleDownload. Each subscription wraps the method in a new AssetBundleDownload.DownloadResult or DownloadResultCompleted. AllCompleted unsubscribes with the same wrapping, and so does the otherwiseExit path when no local load starts. The weather setup clones the "WeatherInitialiser" child and then casts the result with "as GameObject". None of this is wrong, because delegate removal compares target and method rather than the wrapper instance. It is simply verbose, and the same pattern is repeated in CareerSelectionMenu, MenuInstantiator and several other scripts.

I'll switch to method group conversion, where the bare method name is added or removed. The compiler produces the identical delegate, so add and remove still pair up, and the otherwiseExit cleanup still detaches what was attached just before it. For Instantiate, the generic overload returns the argument's own type. Passing a GameObject gives back a GameObject, and passing a Button gives back a Button, so each cast is a no-op and can go. I'm keeping FindChild as it is, because replacing it would be a separate change and outside this cleanup.

The one thing I need to confirm at each Instantiate site is that the argument's static type really is the type it was cast to. If it were typed as Object, dropping the cast would stop it compiling. _drdn.asset in MenuInstantiator is the site to check. A compile is the main test. Beyond that, I want a run through chapter loading that confirms no handlers linger on the shared downloader, meaning each result triggers exactly one callback after repeated menu visits.